The player parts table fails to compile against the current enums. It sizes and fills its equipment arrays with an ITEM_EQUIP bound that no longer exists, and it reports its class type through the separate EClassType enum, while the other table classes report TBL_NAME values. The table needs to build again and to register under the same TBL_NAME scheme as its neighbours. Callers such as the pitching prototype's player look the table up that way, and they need a correctly sized attack and defence equip row back.

BPlayerParts allocates m_AtkEquip and m_defEquip with ITEM_EQUIP.eITEM_MAX. LoadData then reads attack columns and defence columns from eIE_BODY up to that same bound, leaving slots below eIE_BODY at 0. GetClassType returns EClassType.PlayerParts. The sibling tables (parts item, position, piece, hit param, card) are all moving from EClassType to TBL_NAME ids. The enum's terminal member is now spelled eIE_MAX. I'll switch the array sizes and both loop bounds to eIE_MAX and return TBL_NAME.eTN_PLAYER_PARTS_TBL. I'm not adding a local constant or a compatibility alias. The new Player_Test.BuildEquip already iterates eIE_BODY..eIE_MAX over these arrays and fetches the table with GlobalData.GetTable(TBL_NAME.eTN_PLAYER_PARTS_TBL), so one consistent name is what matters.

The column count the loader consumes is tied to the enum range. If eIE_MAX's numeric value differs from the old eITEM_MAX, the parser will read a different number of words per row, and attack and defence columns would shift. That still needs checking against the data file. The registry that maps GetClassType to table instances probably needs to key by TBL_NAME now, and whatever used EClassType.PlayerParts should be looked at. A test should load a known row and assert that the first defence value lands in m_defEquip[eIE_BODY]. It should also check that GetTable(eTN_PLAYER_PARTS_TBL) returns a BPlayerPartsTBL.